The WorkManagement collection classes, starting with EstimatedPlantEquipmentCollectionBase, have no interface that callers can depend on, so other code is tied to the concrete types. Each should expose one, and the files also carry unused using directives that should be cleaned out.

Right now EstimatedPlantEquipmentCollectionBase is only a concrete collection class. Its file also imports Logging, Security, Security.Authentication, Security.Authorisation and Setup, which look unused here. Other classes in the namespace already list an interface in their declarations, such as TaskPlantEquipmentCollectionBase and ChildActivityCollectionBase. So the pattern is to declare a matching interface next to each class. I'll add IEstimatedPlantEquipmentCollectionBase beside the class, deriving from Welririx.Core.Business.IComponentCollection. I'll leave it empty for now so no members are committed before callers need them, rather than copying the whole public surface into it.

Other files need the same treatment. IEstimatedPlantEquipmentCollection should extend this base interface, and the base class probably has to list the interface so the pair lines up. I still need to check that each dropped using really is unused, because a missed type will break the build. A test should confirm the collection types can be assigned to their interfaces, and the build must compile cleanly.